The wind hazard controller fails whenever it reads or writes a value on its wind zone through reflection: the lookup finds no member and throws instead of returning or applying the value. Reading and setting wind zone values by name should work so the hazard actually affects wind.

GetWindZoneValue and SetWindZoneValue both call mWindZoneType.InvokeMember with the given name, passing only InvokeMethod and Instance as binding flags. Reflection also needs a visibility flag, Public or NonPublic, to match anything. With neither one, the search matches no member at all, so every call probably ends in a MissingMethodException rather than reaching the wind zone. The members these names refer to are probably public instance methods, so adding Public to both calls is the smallest fix. Adding NonPublic too would widen the search to members nobody means to call.

I could also rewrite these helpers around cached MethodInfo lookups or property flags. That changes more than the bug calls for, and callers already pass method names with the InvokeMethod semantics, so I keep the current structure. Both the getter and the setter need the same flag, or only one direction gets fixed. A test should set a value by name and read it back through GetWindZoneValue, checking that it round-trips without throwing.